The theme does not give tab pages their own colour: they come out like any other panel instead of with the card colour, and a page added after the theme is applied should get it too. A button whose name contains "printvalididity" wrongly gets the purple print icon. Runs under the Visual Studio hosting process are taken for the designer.

In the theming switch, TabPage derives from Panel, so today it falls to whichever later case covers Panel and never gets AppTheme.Card. I'm adding a TabPage case that sets the card colour. It must sit above the Panel case, next to FlowLayoutPanel and TableLayoutPanel, because the compiler rejects a case an earlier one already covers. I'll extend the ordering comment to name TabPage. The test builds a TabControl with one page, applies ThemeManager, adds a second page, and expects both to be Card. Whether the late page is themed depends on how Apply follows controls added later, which I still need to check.

In the icon picker, any name containing "print" that the earlier rules do not catch gets IconChar.Print. A name containing "printvalididity" also contains "print", so it is caught too. I'm excluding that substring so such buttons fall through to the later rules. It must match the spelling the buttons actually use, odd as it is. In the design-mode check, "vshost" is probably the hosting process that runs the app while debugging, not a designer. Keeping it there likely skips theming at runtime, so I'm dropping it.